When an AnimClipBinder is given more clips than it has animation names, it steps past the end of its name list instead of going back to the first name. Once the list runs out it should return to "idle", so extra clips cannot break playback.

When the current animation stops playing, the binder checks whether idx_ has reached anim_.GetClipCount() and, if it has, sets idx_ back to 0. That check only looks at the number of clips. The names come from ANIMS, and nothing keeps the clip count at or below ANIMS.Length. With more clips than names, idx_ can reach ANIMS.Length while it is still below the clip count, and the next lookup in ANIMS probably goes out of range. The fix is to also reset idx_ to 0 once it reaches ANIMS.Length. I keep the clip-count bound as it is, because fewer clips than names is the case it already handles.

In the test, clips_ holds three clips named "idle", "search" and "walk", and "idle" is set to ClampForever. Given the test's own comment, ANIMS is probably just "idle" and "search". After "search" the binder should wrap back to "idle", which then holds. After running the engine a few frames, the test asserts that "idle" is enabled.